The symbol defaults and symbol-type validation in the data-access entities still use the old names for line geometries, while the shared GeoObjectType enum now calls a single line Polyline and has no Line member. This code needs to follow the current enum, so that it builds again and line layers, single or multi, keep the same behaviour as before. That means a line symbol as the default, the same border width and colour, and the same allowed symbol kinds. Polygon, square and raster layers should also keep their current fill-symbol handling.

The validation switch and the default helpers check geometry types by name. The validation takes Point with marker or character symbols. It takes Line or MultiLine with SimpleLineSymbol or CharacterMarkerSymbol. Any other type, written as `not (Point or Line or MultiLine)`, may use fill, picture or character symbols. Anything else falls to the default branch and throws. The default symbol type, border width and border colour helpers, plus one helper that gives 1 for MultiLine and 0 for Line, all branch on Line. The shared enum has Polygon, Polyline, Square and Raster but no Line, so these references no longer resolve. The enum has no MultiLine either, so I give it one as a new value, 6, placed after Raster so the existing numbers do not move.

The fix is to put Polyline wherever this file says Line. I keep MultiLine as a case of its own and do not fold it into Polyline. The helper that gives MultiLine 1 and Polyline 0 shows the two really differ, and other query code probably still needs to tell them apart. The `not (...)` pattern matters most. If Polyline were left out of it, line layers would fall into the fill branch and accept fill symbols. So Polyline has to appear in both the positive line case and the negated list. Square, Polygon and Raster still fall to the fill branch as they do now. Other files that use the old enum names, such as the count filters in the DbaFacade code, probably need the same renaming, and I should check that nothing stores or reads these enum values as integers.

A test should check four things. Polyline and MultiLine accept SimpleLineSymbol and reject SimpleFillSymbol. Polygon still accepts fill symbols. Point rejects line symbols. The default helpers return a SimpleLineSymbol name, border width 1 and border colour 0 for both line types, and the helper that separates them still gives 1 for MultiLine and 0 for Polyline.